The view model's fetch of a user's ZENRATEC cloud NAS entries no longer works, because the manager's retrieval method now expects paging arguments. The view model should request the first page of entries, up to 100, both on the initial fetch and on the retry after a token refresh.

GetMyZENRATECCloudNASEntries in the view model calls savedNASManager.GetMyZENRATECCloudNASEntries twice with only the access token. The first call is the initial fetch. The second comes after an invalid-token entry causes a token refresh, the profile to be saved, and a retry. The manager method probably takes an offset and a count now, or at least accepts them. I pass 0 and 100 to both calls so they ask for the same window of results. Paging through every page is another option, but a single page of 100 keeps the current single-call behaviour and leaves the refresh-and-retry flow untouched.

A user with more than 100 entries would see only the first 100. The other callers of this manager method still need checking. A test should mock the manager, confirm both calls receive offset 0 and count 100, and confirm that after a token refresh the retry uses the new access token.